In ObjectDestroy, the field holding the child renderers is called `render`, and the fade loop's variable is also called `render`, so the loop line `foreach (Renderer render in render)` is confusing to read. Rename things for clarity with no change in fade behaviour. This is part of a wider naming cleanup.

Right now the array from GetComponentsInChildren<Renderer>() goes into a field named `render`. When fading, the Update path works out an alpha into a temporary `v`, sets it on `color.a`, and then loops with `foreach (Renderer render in render)`. The loop variable has the same name as the field it walks over. That line is hard to read and easy to get wrong when editing. I will rename the field to `renderers` and keep `render` as the loop variable, because a plural collection with a singular element is the usual style. The other renames in this cleanup follow the same idea.

The `v` temporary only passes the value along, so I will assign the ternary straight to `color.a`. The expression itself stays exactly as it is: when lastTime > ftime, alpha is 1 - (time - ftime) / (lastTime - ftime), otherwise 0.

The only other place that uses the field is the setup that reads `renderers[0].material.color`, and it has to be renamed too. There is no behaviour change, so a quick check that objects still fade and get destroyed is enough.